The sale-provider query handlers cast each response's BusinessRules to IEnumerable<SaleProviderBusinessRuleDto> before calling Select. The cast is redundant and adds noise, and it forces an otherwise unneeded System.Collections.Generic import. Tidy these handlers so the mapping reads plainly, with the same behaviour as today.

Today this handler calls service.QueryAvailableExchangeOption with a string and a Guid taken from args. It then casts saleExchangeOptionListResponse.BusinessRules to IEnumerable<SaleProviderBusinessRuleDto> and maps each rule into a ResponseData through a delegate. The cast appears to be the only thing in the file that needs System.Collections.Generic. If BusinessRules is already typed as an array or other generic enumerable of SaleProviderBusinessRuleDto, the LINQ Select extension binds without the cast. I still need to confirm that declared type on the response classes before dropping it. If it were a non-generic collection, removing the cast would not compile.

I'm calling Select directly rather than keeping the cast or switching to Cast<T>. That keeps the query chain unchanged and lets the import go. The same pattern repeats in the sibling handlers (articles, promotions, exchange), so I'm applying the same edit across all of them to stay consistent. Behaviour should not change. Existing tests should simply keep passing: each ResponseData's Code and the mapped fields must come through as before. A null BusinessRules still throws from Select, with or without the cast.